Setting the value of a generic NodeCanvas variable whose type parameter is string fails. A string is neither a value type nor an IL2CPP object wrapper, so the setter cannot turn it into a native argument. String-typed variables should be assignable like any other type.

The generic value setter builds a one-slot argument array for il2cpp_runtime_invoke. When T is a value type, it passes a pointer to the value's bytes. Otherwise it casts the value through object to Il2CppObjectBase and takes its object pointer. A managed System.String is not an Il2CppObjectBase, so for T = string that cast throws before the native call is reached. The native side expects an Il2Cpp string pointer, which has to be created from the managed text.

I will keep the value-type branch as it is and add a string check ahead of the Il2CppObjectBase cast. When the value is a string, it is converted with IL2CPP.ManagedStringToIl2Cpp and the resulting pointer goes into the slot. A null string fails the `is string` pattern and falls through to Il2CppObjectBaseToPtr, which probably handles null as before; that needs a quick look. Other setters in the project that share this shape probably need the same treatment. A test should set a string-typed variable and read back the same text.